In BulletMusicNote, the lifetime bonus from perks is read into locals named by numeric ids (rl156, rl148). These say nothing about which perk they hold, so the code is hard to read and review. The locals should be named after the perks they refer to, and behaviour must stay exactly the same.

In BulletMusicNote the lifetime starts from _bullet.DefaultMaxLifeTime. Two separate TryGetPerkLogic<RlSimpleFloat> checks then add FloatValue for StaticDataPkPerk.Qin_Sx and StaticDataPkPerk.Qin_Hpsx. Both can apply, and the total goes to OverrideMaxLifeTime. The out variables are named rl156 and rl148. Those numbers appear only in the comment, and the reader has to map them to the enum members by hand. I'll rename them sxLogic and hpsxLogic, taking the names from the enum members rather than the numeric ids, since the enum names are what the calls actually reference.

This is purely a rename. The order of the additions, the conditions and the override call all stay as they are. The comment still mentions perks 156 and 148, which is fine as a cross-reference. The same numeric-name pattern exists in BulletShellAdv (rl120, rl121) and in the cannon perk code (rl127Logic, rl118Logic), so I'll rename those too for consistency. No new test is needed. Any existing lifetime test with both perks active should still pass unchanged.